The Mail example and the SmtpMail tests each write mconfig.bin by hand, with the same BinaryWriter layout and AesVerschluesselung encryption. If the file format changes, each copy has to be updated separately. Writing the sample config should live in one shared place, next to the other sample-file builders.

Today Mail() builds the path to mconfig.bin beside the assembly. It generates a key and IV and encrypts "Geheim-123". Then it writes the host, the MiniSmtp port, a false flag, the sender address, and the length-prefixed password, key and IV. SmtpMailTests has a private Schreibe helper with the same layout. That helper can also store a substitute key so the failing-load case can be exercised. I'm moving this into Musterdateien.SmtpKonfig, which already holds the other sample-data builders. It takes the port, the password, and an optional key, and it returns the path.

The optional key must stay: the test passes a 7-byte array to get "Fehler beim Laden". Mail() still needs konfig, presumably for cleanup or output further down. So returning the path keeps it working with one line. The test's Dispose now computes the path itself instead of reading a field. Musterdateien needs the PribeNex using for Anwendung and AesVerschluesselung. The existing tests should keep passing: the umlaut password round-trips, and the bad key still fails to load.